The snap-in's node-setup code builds the same stateless UI helpers over and over. It creates a fresh `LocalTimeProvider`, error presenter, confirmation requester, data-edit dialog presenter and help executer in every pane factory, and sometimes several times within one method. This duplicates construction logic and makes it easy for one pane to end up wired differently from the others. I want these shared helpers created once per console instance and reused by every pane: reports, bases updates, dashboard, backup and protection. All user-visible behaviour of the panes should stay the same.

Right now each pane-building method constructs its own helpers. In the reports pane setup I build a local `timeProvider = new LocalTimeProvider()`, a `MessageBoxErrorPresenter(_errorFilter, _dialogPresenter)` twice (once for the operation performer, once for the report presenter), a `MessageBoxConfirmationRequester` with the product name, and a `DataEditDialogPresenter(ShowDialog)`. The bases-update arguments build yet another error presenter. The antivirus and antispam updaters and the dashboard each pass `new LocalTimeProvider()` into `BasesAgeStatusCalculator`. The backup and antispam protection code repeat the same pattern, and the backup code also constructs a `HelpExecuter` in place.

Nothing here is broken in the sense of wrong output. The problem is that the same objects are wired in many places with the same arguments, and a change to how errors or confirmations are presented would have to be repeated everywhere. These helpers look stateless from how they are used. They are built from constructor arguments, `ShowDialog` and `ShowMessageBox`, and nothing here mutates them afterwards, so one instance per console is enough.

My plan is to add fields on the partial class: a readonly `_timeProvider` initialised inline, plus `_messageBoxErrorPresenter`, `_confirmationRequester`, `_userNotifier`, `_dataEditDialogPresenter` and `_helpExecuter`. The last is set right after `_helpPresenter` is created, and I also need a `_productName` field. Only the time provider can be created at field initialisation, because it depends on nothing. The others depend on `_errorFilter`, `_dialogPresenter`, `_resourceProvider` or the product-name string, so they have to be assigned in the initialisation routine after those exist. I considered a small factory object, but every consumer lives in the same partial class, so plain fields are the lightest option. Passing the helpers as parameters down each method would just move the duplication.

The edge to watch is ordering. Every pane-setup method, including `AddReportsPane`, `CreateBasesUpdateArguments`, the dashboard factory, `SetUpBackupPane` and `CreateAntispamProtectionPage`, must run only after the fields are assigned. Otherwise I get null references where there used to be fresh objects. That ordering still needs a look in the initialisation code. A second concern is whether any of these helpers holds per-pane state. `DataEditDialogPresenter` and `MessageBoxConfirmationRequester` probably do not, but I should confirm before sharing them across panes.

Beyond this file, the backup pane code swaps its local error presenter, confirmation requester and data-edit presenter for the fields. The protection pages do the same and drop their local `productName`, `userNotifier` and `timeProvider`, so the remaining uses there must point to the new fields. The profile backup provider takes `_helpExecuter`.

A test should check that panes still present errors through the message box with the same error filter, and that confirmations still carry the product name as caption. It should also check that base-age status on the dashboard and updater panes still uses local time. A simple check that two separately built panes receive the same helper instances, and that building a pane after initialisation never sees a null helper, would pin the new wiring down.